We want Google integration code to live in a project-local namespace that is also called Glib. Right now, unqualified references to the external Glib library would then bind to the wrong namespace and stop compiling. Settings parsing must keep working exactly as before.

Right now the settings loader builds a Glib.xml.XML from the loaded document's root element and passes it to parseConfigurationXML. That method iterates its children as Glib.xml.XML. Both spots use the bare Glib prefix, while the parameter of parseConfigurationXML already says global::Glib.xml.XML. C# resolves a leading identifier by searching the enclosing namespaces from the inside out before the global one. This file probably sits under Brirerix, so once a Brirerix.Glib namespace exists, the bare Glib binds to it. Brirerix.Glib has no xml member, so the build breaks.

I could rename the new namespace or add a using alias. The file already uses global:: on the parameter, though, and other affected files need the same fix, including using directives written inside namespace blocks. So I'll qualify every remaining bare reference with global::. This is a change to name binding only, so the code behaves the same at runtime. The check that matters is that the project compiles with the new namespace present. Loading a settings XML should then still set the same Settings properties as before.